The crediário steps that ask for the number of instalments and the days between instalments still rely on a default for the last argument of the user-communication numeric prompt. That prompt's contract is being tightened so callers must supply every argument explicitly. These two prompts need to keep compiling and keep behaving exactly as they do now.

In this file, stage 1 asks for "Número de parcelas" with bounds 1 to 12, and stage 2 asks for "Dias entre as parcelas" with bounds 1 to 30. Both call `SolicitarEntradaDadoNumerico` through `CacheDados.ComunicacaoUsuario`, pass the current `numeroParcelas` or `periodicidade` as the starting value, and leave out the final parameter. The same kind of omission exists for the alphanumeric, yes/no, grid and settlement prompts in other business classes, so this is probably one sweep across every caller of that interface rather than a local fix.

I plan to pass `false` explicitly in both calls. I believe that matches the value the omitted default supplies today, but I still need to confirm it in the interface so nothing changes for the operator. The other options are to keep an overload or a default on the interface. Those would hide the choice again, and the contract change is meant to remove exactly that. Nothing else in the stage loop changes: the `Sucesso` check and the conversion of `Conteudo` stay as they are. A test should pin down that both prompts still open with the same title, label, bounds and initial value. It should also check that a valid entry still advances the stage.